In AnimationStateMecanimState, the local variables holding Spine track entries have terse, unclear names, `etrack` and `tt`. This makes the transition-matching logic hard to follow. Rename them so their purpose is obvious, without changing any runtime behavior.

The state behaviour fetches the current Spine track for the Mecanim layer into `etrack`. It walks `fromTransitions` and compares each entry's `from.Animation` against that track's animation. On the first match it starts the transition animation with `SetAnimation` and stores the result in `tt` so it can set `TimeScale` to the state speed. Neither name says what it holds. I'm renaming `etrack` to `currentTrack`, because it is the entry currently playing on the layer. I'm renaming `tt` to `transitionTrack`, because it is the entry for the transition clip.

This is purely a rename inside the method. The null check, the `fromTransitions.Count` guard, first-match-wins with `break`, and setting `transitioned` all stay exactly as they are. Both variables are locals, so nothing outside the method should need to change. A quick compile plus checking that existing transition behavior is untouched is enough verification. No new test is required. The companion cleanup renaming `e` to `meshSize` in SkeletonGraphicFitter follows the same intent.